When signing fails with an exception on the background thread, the wait dialog never closes and the app hangs or crashes with an unhandled pool-thread exception. The signing error should instead reach the caller like any other failure, and the UI should stay usable.

Right now the lambda queued on the ThreadPool calls MakeSignTh, reads UniCryptDepository.LastErrorStr into lastDepositoryError, and then sets the AutoResetEvent. Meanwhile the UI thread loops on ev.WaitOne(100) and pumps Application.DoEvents. If MakeSignTh throws, ev.Set is never reached, so the loop spins forever. On top of that, an unhandled exception on a pool thread probably takes the process down.

I'll wrap the worker body in try/catch/finally. The catch stores the exception in a captured local, and the finally always sets the event. Once the wait loop exits, the UI thread rethrows the stored exception so the existing caller-side handling sees it. I'm deliberately not putting the depository error string in its place, because the actual exception carries more information. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but the message is what matters here.

A test should make MakeSignTh throw and check two things: that the call returns with that same exception, and that it doesn't hang.